Letters shown in a search folder come from several folders and mailboxes. The main window still looks for their stored files under the currently selected folder, so attachments go unlisted and drag-out or editing cannot find the file. Each letter's file should be found under its own folder and mailbox. Also, a search folder restored at startup should show its letters instead of an empty list.

The main window builds file paths from the current folder: the attachment listing uses xmlFolderName and App.myMailBoxName, and the drag/edit path uses currFolder. For an ordinary folder that works. In a search folder the rows belong to other folders and possibly other mailboxes, so the path points at the wrong files directory. The fix is to build the path from each letter's Folder and MailBox, and to drop currFolder. For that to work in ordinary folders too, Folder must hold the same name the folder list uses. Search-folder rows already do that. Ordinary loads pass FolderNamel, whose exact form is unclear, so I will pass FolderName instead.

Separately, when a search folder is restored while isLoad is false, only its state is set and no list is loaded. Startup never loads the list afterwards. So when startup sets isLoad and SF is true, it should call LoadMailList(SelItem, -1). Other windows pass full paths in File, and that must stay as it is. Other readers of Mail.Folder probably need a check against the new name. Tests should cover a search folder spanning two mailboxes that lists attachments and drags files correctly, plus a restart with a search folder selected.